In the editor's input-defaults tool, adding a key that already exists does nothing. The entry keeps its old value, yet the panel still reports "输入默认值已添加/更新。". Re-entering a key with a new value should update that entry, and a test should cover the case.

Right now the add handler in the input-defaults panel creates the Defaults collection if it is missing. It only appends a new InputDefaultValue when no entry with that Id exists, so a repeated key is silently dropped. After that it captures history, rebuilds the panel and shows the add/update message, which misleads the user. The fix is to look up the existing entry by Id. If one is found, I overwrite its Type and Value in place. If not, I append a new entry with index equal to the current count, as today. Updating in place keeps the entry's index and its position in the list, where removing and re-adding would renumber entries. The key is still trimmed before matching.

In the theory data, the first input-defaults case currently adds flag=1 once and expects "flag = 1". I'll extend it to add flag=1, then add flag again with 0, and expect "flag = 0". That checks that the second add replaces the value rather than being ignored. It probably also needs checking that only one flag entry is listed.